The sales report screen's salesperson filter reads the "block salesperson change in sales" company setting through a parameter name that probably no longer matches the current parameters list. Bring it in line with the renamed parameter so the screen builds and keeps honouring the setting.

When the screen loads, it fills funcionarioComboBox from FuncionariosItem. The filter keeps employees with stat_vendedor true and adds a "TODOS" entry. A third argument is true unless the company parameter read through GerenciadorParametros.ObterParametro equals "S". Right now that parameter is referenced as Parametros.BloquearVendadeur, an unclear name. Nearby code is being moved to other renamed members, such as Permissoes.Ralritor_Cadastro_ProdutoTL and relatorio.Titulo, so this reference probably no longer exists in Parametros. It should point at E_BLOQUEAR_TROCA_DE_VENDEDOR_NAS_VENDAS_SN, which describes the same setting.

I keep the comparison exactly as it is: any value other than "S", including empty or missing, still gives true. I only swap the identifier and do not add a local default or a new lookup. Whether E_BLOQUEAR_TROCA_DE_VENDEDOR_NAS_VENDAS_SN maps to the same stored key as before still needs a check. A test should confirm that setting it to "S" and to something else changes the third argument passed to FuncionariosItem in the expected way.